The main window has no controls for the global player, so playback cannot be started, paused, stopped or skipped from the window itself. There is also no way to jump to a point in the current track. The window should offer play, pause, stop, next and previous, plus a position slider that seeks the current item. Users need this because there is no other place in the window to control what is playing.

Today this window class has handlers for things like the buy-now dialog and DelayClose. Nothing in it talks to the global player. The window markup probably gets new buttons and a slider, and each needs a code-behind handler. For the transport buttons I only forward to PlayerControlCommands. Its Play, Pause, Stop, Next and Previous already carry the player logic, so there is no point duplicating it in the window. That means importing GlobalPlayer.

Seeking is different because there is no command wrapper for it. I fetch the current ItemPlayerBase from GlobalPlayerControlsDataModel.Instance.getCurrentItemPlayer() and call seekTo with the slider's value. The slider is in percent, since seekTo takes a percentage. The slider's range in the markup should be checked to make sure it matches. Nothing may be playing, so a null player means I do nothing.

I hook DragCompleted, from System.Windows.Controls.Primitives, rather than ValueChanged. Seeking on every tick of a drag would flood the player. ValueChanged would also fire when the slider is updated from playback progress, which would feed back into seeking. A click on the track without a drag won't seek, and that is a known limit. A test should check that a completed drag seeks to exactly the slider value, and that nothing happens and nothing throws when there is no current player.